The overflow checks in this unsigned 32-bit field class compare values against bare numbers like 127, 255, 32767, 65535, 2147483647 and 4294967295. Readers have to work out which type each number stands for, and a wrong digit would go unnoticed while still compiling. I want every range check to state plainly which type's limit it enforces, consistently with the other numeric field classes. Which values pass and which raise OverFlow must not change.

The class reads its value through asUInt and narrows it in asSByte, asByte, asShort, asUShort and asInt. Each of these returns the cast only when the value is at or below a literal bound. The set overloads for double, ulong and long check the incoming value against 4294967295 before writing. In set(long), casting to ulong makes any negative value huge, so that one upper bound also rejects negatives. The bounds are correct today. The problem is that nothing ties each number to the type it guards, so the intent is hard to check by eye.

I will replace each literal with the matching MaxValue of the target type: sbyte, byte, short, ushort, int, or uint in the setters. These are compile-time constants with exactly the same values, so behaviour is unchanged. The constant int bound converts implicitly when compared against a uint. The sbyte and short bounds widen the comparison to long without changing its result. uint.MaxValue converts exactly to double in set(double). The cast tricks and the lower bound of 0 in set(double) stay as they are. The nearby comments still mention 128, 2147483647 and 2^32. They remain accurate, so I will leave them alone.

The same literal-for-constant replacement runs through the sibling field classes for the other integer widths, so the style matches across the package. A test should check each boundary on both sides. For example, asSByte should accept 127 and reject 128, and asInt should accept 2147483647 and reject 2147483648. set(ulong) should accept 4294967295 and reject 4294967296. set(long) should reject -1, and set(double) should reject negative values.